The store screen code in the launcher has picked up some awkward leftovers that make it harder to read and maintain. Two panels are created with a redundant self-cast, and the wrap panel holding the subscription's manage and cancel/resume buttons has a meaningless name. Inside the class, the all-boxes-ticked check is reached through a needless class qualifier. Nothing is broken for users. The wanted outcome is that this screen reads like ordinary hand-written code, with meaningful names and no redundant noise. Its behaviour, layout and button wiring must stay exactly as they are.

The store view builds its panels in code. In the age notice and in the card body it creates a StackPanel and then casts it to StackPanel with "as StackPanel". That cast can never change anything, because the object already has that type. In the subscription block of the card, the WrapPanel that gets the "manage" and "cancel/resume" buttons is called new2. That name says nothing about what the panel holds. NeedAll reaches AllTicked as StoreController.AllTicked, which suggests this code lives in StoreController or can see that method without the prefix. I should confirm this before dropping the qualifier, but probably it compiles unchanged.

None of this is a bug. It is noise, and I want to clear it as part of a wider tidy pass. The same pass also drops temporary copies of _install before Task.Run, inlines a one-use path string, and renames BuildTableStore to ReadStoreTable elsewhere. I am keeping these edits purely mechanical. I am renaming new2 to buttons because that is what it contains. I am not restructuring the card-building code, and I am not pulling the button row into a helper. Either would widen the change past a cleanup and risk changing the order or margins of the children.

The points to check are narrow. Dropping the qualifier on AllTicked must not make the call resolve to some other AllTicked overload or member in scope. I'll check for name clashes. The rename has to cover every use of new2 within that block: both Children.Add calls and the final add to b. The panel must still be added to b after both buttons are in it, so the order stays manage, then change. The body field assignment keeps its margin and its position in the stack.

Tests should pin behaviour rather than text. The subscription card still shows the manage button before the resume or cancel button, with the same margins. NeedAll still disables the go button until every box is checked, and enables it once all are ticked. It must also follow both Checked and Unchecked events. Past that, a clean build is the main guard for a change of this kind.